Two widget behaviours need fixing. A reward panel for an item reward (a reward with no reward type but with a named item, such as 2 Lightning) should show that item's icon and read "You get 2 Lightning". Today only typed rewards like rubies are covered. Story zones should spawn their objects only once. Triggering a zone twice must not produce duplicates, and triggering it again after its spawned objects are gone must not bring them back. Otherwise players see doubled or reappearing story props.

The reward panel test checks typed rewards: "You get 20 rubies", the icon_rubies sprite and the count "20". A Reward with rewardType None and an item name is a different case. It probably needs the description built from the item name and the icon from a lowercased icon_ prefix. So I am adding an assertion for a None-typed reward of 2 "Lightning": icon_lightning as the single icon and "You get 2 Lightning" as the text. That pins the behaviour down, and the panel code needs a matching look.

In the story manager test, the second trigger of the zone only proved nothing spawned because the StoryManager was destroyed before the delay passed. That hid the real question, which is whether the manager respawns on its own. I want the rule to be "once per zone". Triggering twice before the delay must leave exactly one child under the zone after 0.6 seconds. Triggering again after the spawned object has been destroyed must spawn nothing even with the manager still alive, so I am dropping the destroy of story.gameObject. The manager probably needs to record which zones have already been triggered or spawned, and to ignore later triggers for them. Dropping a trigger only while a delay is pending would not be enough.

For the edge cases, the zone should still report no story event present once its object is destroyed, and the 0.4-second and 0.6-second checks stay to keep the 500 ms delay honest. I am renaming the test to StoryManagerSpawnsAZonesObjectsOnceAfterTheirDelay to say what it now pins down.